The Step 3 availability page no longer compiles. Its code-behind is a partial class whose pieces come from different versions of the page. One piece builds the page around `Helpers.User`, exam periods, personal events and weekly-hours sliders. Another uses `Step3ViewModel` and availability blocks. They declare the same constructor and rely on types and controls the current XAML and models probably no longer provide. I want one coherent Step 3 page built on the view-model version, so the project builds again. The older logic should be kept for reference but must not be compiled.

Right now this partial of `Step3Availability` holds a complete page of its own. It has a `user` field taken from `Helpers.User` and a parameterless constructor that calls `InitializeComponent`, then `BindSlider` and `BindableLayout.SetItemTemplate(personalEventModel, LoadDataTemplate())`. It also has `ToStep4_Click`, which shows a toast if `PeriodsClassic` is empty and otherwise saves and navigates to `Step4Priorities`, plus the exam-period and personal-event popup handlers, the slider helpers and the delete/edit item handlers. The other partial of the same class also declares a parameterless constructor, and that one sets `BindingContext = viewModel = new Step3ViewModel()`. Two constructors with the same signature in one partial class are a compile error on their own. On top of that, this half refers to controls such as `hoursSlider`, `minutesSlider` and `personalEventModel`, which the page the view model drives probably doesn't declare.

The page I'm keeping is the `Step3ViewModel` one. So everything in this half that belongs to the student, exam-period and slider flow has to leave the compiled class. I don't want to throw it away, because it documents behaviour someone may want to port. A new file will hold that code unchanged, with a header comment saying it stays out of the build. The `StudyPlan.Instance`/`Step3AvailabilityViewModel` version gets the same treatment, including its hidden timer button. That makes the `Alerts` and `Storage` usings here dead, so they go too.

What stays in this file is the `GenerateTemplate` region: `FindStaticResource` and the method that builds the grid-based `ViewCell`. Today `LoadDataTemplate` is expression-bodied and returns a `DataTemplate` that wraps a lambda. I'll turn it into an ordinary method that returns `object` and gives back the `ViewCell` directly. That is the shape of a `Func<object>` factory, so whoever uses it in the kept page can probably pass it to `new DataTemplate(...)` or call it as a content factory. I still need to check each remaining call site, because anything that expected a ready-made `DataTemplate` from this method would break.

One alternative would be to delete the whole file and fold the template code into the other partial. I'd rather keep the template builder separate, because it is a self-contained block and the other partial is already large. The other obvious route is wrapping the old code in `#if false`. That leaves dead code sitting inside the active class file, and anyone reading it would keep mistaking it for live code.

The other files have to change alongside this one. The archived files must really be left out of compilation, probably through the project file, or they will bring back the duplicate-class errors. The kept partial gains the `StudyPlanner.Models.Entities` using, the `RootPage` accessor, the `viewModel`, `deleteList` and `planGenerater` fields, and a new async `OnAppearing` that loads availability blocks and step indicators. `LoadDataTemplate` looks up the `inverter` resource through `FindStaticResource`, so that key must still exist in the page or application resources.

As for checks, the first is a clean build with exactly one `Step3Availability` constructor. After that I want a test that constructs the page and confirms its binding context is a `Step3ViewModel`. A second test should invoke the template factory and check that it returns a `ViewCell` whose view is a `Grid`. A third should check that a missing `inverter` resource fails loudly rather than silently.